Credential entry caching, change observation and equality misbehave when used from more than one thread. Registering or cancelling an entry or group observer while another thread removes the same key can spin forever. Cancelling the last handler can also silently drop a handler that another thread has just added. Cached query results are handed out as the shared list, so a caller that edits its result changes the cache for everyone. Separately, two entries with different fields count as equal whenever their hash codes match, and a null Title or UserId wipes out the other fields' part of the hash. All of this should be reliable under concurrent use.

Today the query cache for credential entries keeps a plain Dictionary per cache key. Every reader of that key shares it, and the miss path writes into the existing instance. On a hit the code returns the stored list itself. The store path already keeps a copy, so changes to the list returned on a miss do not reach the cache. On a hit, though, the caller gets the cached object directly. I'll switch both places that create the dictionary to a ConcurrentDictionary, use TryGetValue instead of ContainsKey followed by the indexer, and return cached.ToList() on a hit. The group cache has the same shared-dictionary pattern and gets the same switch to a concurrent dictionary.

The observer code is the serious part. ObserveChanges reads the current delegate chain and then loops on TryUpdate, re-reading with TryGetValue after each failure. If another thread removes the key in between, TryGetValue leaves listeners null and TryUpdate on a missing key keeps returning false, so the loop never ends. CancelObserveChanges is worse. When subtracting the handler leaves null, it spins on TryRemove, which removes whatever chain is there. That can be a chain another thread just extended, so that handler is lost. If the key is already gone, it spins forever.

The update loop has a subtler flaw too. After a re-read, listeners - handler may now be null, and the loop would store a null chain instead of removing the key.

I could patch the loops to re-check for the key each time, or put a lock around the whole observer map. But re-running the whole method on a failed compare-and-swap is simpler and already matches how the TryAdd branch retries. Each pass re-evaluates which case applies: add, update, remove, or nothing to cancel. For the conditional remove I need "remove only if the value is still the chain I read". The dictionary's ICollection<KeyValuePair> Remove does that by comparing the value as well as the key. The group observer methods are copies of the entry ones and need the same treatment. The recursion only deepens under sustained contention on one key, which I expect to be rare.

Equals currently compares GetHashCode values only, so any collision makes two unrelated entries equal. I'll compare Id, GroupId, Title and UserId directly and keep the hash check only to cover the Data rows. Data rows are still compared by hash, and both Equals and GetHashCode still load Data.

The hash expression has misplaced null-coalescing. A null Title makes the whole partial sum null, which then becomes 0 and discards GroupId. A null UserId collapses everything before it. Each nullable part should fall back to 0 on its own. Id stays out of the hash, which is fine: entries that are equal still hash alike. I should also confirm that System.Collections.Concurrent is imported here, which is probably already the case since the observers use TryUpdate.

Tests should pin down several things. Mutating a list from a cache hit must not affect the next call. Entries differing only in Id, or only in Title, must not be equal. The hash with a null Title must still vary with GroupId. On the concurrency side, I want a stress test: many threads observing and cancelling on one entry id must all finish, and afterwards the map must hold exactly the handlers that were never cancelled, with no empty keys left behind. The same checks apply for group ids.